The shared database access object that every editing form relies on is referred to inconsistently across the forms. Some forms use one name for the main connection and the provider-kind value, and others use short, unclear names for what is probably the same thing. That makes the forms hard to read and easy to wire up wrongly. The booking edit form and the other forms should all refer to the main connection and the provider kind by one clear, descriptive name each. Form behaviour, including saving, validation, list filtering and the follow-up recalculations, must not change.

Right now the booking edit form reaches the database through `ExtControls.DBIO.Connection`. It passes that field by `ref` to `AttachState` in the constructor, and to `Bind` on both equipment combos. It also passes it to `MovementReports.ValidateDigitCode` and `RecordEntry4.SetDate` during save, and to the whole chain of refreshes after the write: `UpdateMovementSource`, `UpdateDisplayNames`, `RefreshRepairSnapshot`, `DbMaintenance.UpdateUsageStats`, `ContractRecalculator.RecalculateByParent`, `StockOperation.DeleteRecordsBetween`, `Ledger.ProcessSlot`, and the two `RecalculateMovements` calls. The filter handlers for the two search boxes pass `ExtControls.DBIO.Dialect` to `TemplateText.FormatDateOnly`, so the date condition is formatted for the right database.

The problem is naming, not behaviour. Other dialogs reach the same members under different names. `RecordEditDialog4` uses `upi` where this form uses `Connection`, and `upj` where it uses `Dialect`. It is unclear what those short names mean. Anyone reading the forms side by side has to guess that these are the same connection and the same provider value. The plan is one descriptive name for each, used everywhere: `MainConnection` for the connection field and `ProviderKind` for the value that drives date formatting.

A compatibility property that forwards the old name to the new one looks cheaper, but it does not fit how the connection is used. Nearly every call site passes it with `ref`, and C# will not pass a property by reference. The member has to stay a field. Keeping two fields, an old one and a new one, is worse, because any callee that reassigns through the `ref` would update only one of them, and the two would drift apart. So the field itself gets renamed, and every reference follows in the same change. The provider value is only read, but I rename it alongside so the two renames land together and no file is left half-migrated.

Because the field is renamed rather than aliased, every form that touches it has to change with it. That covers the booking form, `RecordEditDialog4`, `WriteOffForm`, `EquipmentRepairForm`, and probably more dialogs and helpers that I still need to search for. The compiler will catch any reference to the old names that I miss, which is the main safety net here. I need to be careful with `upi` and `upj`: before replacing them I should confirm they really are the same members, not separate fields that merely look similar.

Nothing else in the booking form should move. The order of the post-save refreshes matters. The comments say they read the saved values and that contract recalculation depends on `operation.EmployeeId` being set first, so I keep the sequence exactly as it is. The same applies to the filter strings, the `ShowDropDown` condition that opens the list only when the sender is the search box, and the `22L` code passed to `ValidateDigitCode`.

For verification, the project has to build with no remaining references to the old member names. A test or manual check should confirm three things. First, the booking form still loads and binds both combos for the current repair. Second, changing the date still reloads both lists with the same date condition as before, and leaves them closed. Third, saving a new booking, an edited one and a copy still runs validation and the full refresh chain against the same connection.